Scripts that pause or wait for a keypress have to cast Panel to XViewportInputPanel on every call, as in ((XViewportInputPanel)Panel).WaitForKey(...). This is noisy and repeated in every project. It also fails at run time instead of at compile time if the panel is ever some other type. Waiting should be callable directly on Panel.

At present each call to WaitForKey in this race scene goes through an explicit cast of Panel to XViewportInputPanel. That covers the timed wait of 81.5 with false before the runner threads start, the wait of 120 before the results heading, and the final wait of -1 with false. Other scenes do the same, either with a hard cast or with an as-cast. WaitForKey should probably be reachable through the type that Panel is declared as, so the casts become redundant and I can drop them. Panel's declared type and where WaitForKey is exposed still need a look. I am only removing the casts and leaving the arguments untouched, so the timing and the key-skip flags keep their current values.

One caveat is the as-cast form in another scene. If it yielded null, it would have thrown a NullReferenceException. The direct call keeps that failure mode only if Panel itself is null. A build check across all the project scripts is the main test. A quick run should then confirm that the results heading still appears after the 120 wait and that the final wait still blocks.